Two of the test classes in NotifierLight.Tests each carry an identical private helper. It starts the program and hands back the tray window. Whenever the way a test brings the program up changes, both copies have to be edited in step, and any new test class would likely copy the helper a third time. The start-up step should live in one shared place next to the other environment setup the tests already use. Every test should reach it the same way, and what each test checks should stay exactly as it is now.

Right now this test class and the one covering event sources, device picking and options each define a private static Start(). It calls Program.Start() and casts Program.Context.MainForm to MainForm. The bodies are character for character the same. The tests call it at the top, and some call it twice around form.Exit() to simulate a restart. Restart_KeepsTheChangedPatternAndColour and EventSource_AddRestartRemove both do this.

The shared Env class is the natural home. Every test already calls Env.Reset to lay down settings and load plug-ins, and it already offers helpers such as DataFile and Pattern. Putting a public static Start() there, with the same body, keeps the reset and start steps together. I considered a common base class for the two test classes instead. It would add inheritance just to share one method, while the static-helper style of Env is already established. So I'm going with Env.Start().

The body stays unchanged. That matters for the edge cases. The corrupt-settings test wraps the call in Dismiss.MessageBoxes() and then expects DefaultLight to fall back to "None" and Device to be null. That only works if Start still runs Program.Start() directly inside the using block, with nothing extra before or after. The double-start tests rely on each call returning the new MainForm from Program.Context, and that holds too. The cast stays a hard cast, so a wrong main form still fails loudly.

Every call site in both classes switches from Start() to Env.Start(), and both private copies go away. Leaving either copy in place would defeat the purpose. No new test is needed because nothing changes in behaviour. The existing tests are the check: start-up lighting, the restart keeping the Pulse pattern and its colour, the bad-JSON fallback, the pause hotkey, the source add/restart/remove flow, device picking and the options save should all pass unchanged.